The playthrough tests point at combat characters by their party index, as in "Character0". On the combat screen a member should be named after the slot it stands in. Once a member is dragged to a new position, the tests' drags and clicks miss it or land on the wrong one. The tests should find each member by its current slot so the scripted fights keep working.

The first combat loop runs over `i` and sends `drag Character{i} Position{foe.SlotID}`, then `click Character{i}`, treating `i` as the member's name. The end-of-fight fallback does the same with `idle.FieldID`. The combat scene is moving toward naming the object by its slot. The member row moves to its slot's holder and goes by that slot, so the name follows `SlotID` and not `FieldID`. In the loop I look up the member whose `FieldID` equals `i`, drag `Character{member.SlotID}` onto the foe's position, then click `Character{foe.SlotID}`, because after the drop the member sits in the foe's slot and is named that way. If no member has that field ID, `FirstOrDefault` returns null. I skip the turn's commands then instead of sending a drag that would fail. In the fallback I switch `idle.FieldID` to `idle.SlotID`.

Program's `Find` is probably changing to take the handler type it needs. I still need to check that "Character" and "Position" resolve to the drag source and drop zone and not some other object with the same name. A test should pin down that a member moved on one turn can still be dragged and clicked on the next, and that the fight reaches its end.